A new test class is coming for the Plus Windows form (StockOne2). It has its own chart and will need to click a particular candle in it, just as Form1Tests does for Form1's chart. The logic that finds where a point is drawn lives privately inside Form1Tests, so it cannot be reused. Other test classes should be able to click a chart point by series name and index without copying that search.

Today Form1Tests holds a private shared PointAt. It takes a Chart, a series name and a point index. It scans x across the chart's width and y down its height in steps of 3, calling HitTest at each spot until the hit is that series at that index. If nothing matches it throws "point not drawn". ClickingTheChartSelectsThatDate then raises MouseClick itself, a left click at the found coordinates. The upcoming StockOne2 tests will probably need the same search, and copying the double loop into a second class would let the two copies drift.

I'll move PointAt into ProgramRun, which already holds the shared input helpers such as Click and Raise, and make it public. Next to it I'll add ClickPoint, which finds the point and raises the same left MouseClick. The Form1 test then becomes a single call. The scan stays unchanged, coarse step and error included, so the test keeps its behaviour and should still assert the clipboard date, the ListView3 selection and the Label16 counts exactly as before.